The variables that track how much length wall segments accumulate before a tile run ends are called `wallCount` and `wallCountDict`. That reads like a count of walls, but they hold summed lengths of joined segments. This confuses anyone working on the tile placement code. Rename them so the names say what they hold. The output must not change.

In the first pass over `lineFormulaList`, a segment with `pointFlag == 0` is a forced wall that gets joined to what follows, so its `length` goes into a running total. When a segment with a nonzero flag closes the run, the total plus that segment's length is stored under its `index`, and the total resets to zero. In the second pass, that stored value is subtracted from `lastLengthCount` to place the tile insert at the start of its run. The existing comment already calls it "the joined length". The value is a length in drawing units, not a count, so `wallCount` misleads. I'll rename it `joinedLength` and the dictionary `joinedLengthDict` to match the comment's wording.

This is a pure rename. The accumulation, the reset and the subtraction stay the same. Both variables are locals of this method, so nothing outside it needs updating. I still need to check that no other code in the file reuses those names. A test does not need new assertions. Existing positioning output, if any test covers it, should stay identical, including a run of several flag-0 segments closed by one flagged segment.